The overworld generates only bare terrain, caves, ores, plants and trees. There are no villages, dungeons, surface ruins or large caverns to find. The second dimension comes out completely empty. Chests placed by world generation need a way for the game to learn which loot table belongs to them. Trees must not grow through settlements. Every noise layer also passes through zero at the world origin, which makes spawn terrain look flat and repetitive. Generation must stay deterministic and safe to run across threads.

Today `Fill` clears the chunk and, only when `Dimension != 1`, lays down columns and then runs caves, ores, plants and trees. Dimension 1 is left as pure air. `Column` chooses top, under and deep blocks in one inline if/else chain, and that chain is the only place the surface rule lives. `Noise` feeds the raw coordinates straight into the lattice. Gradient noise is zero at integer nodes, so at the origin every salt returns the same zero. Temperature, height and every other layer become correlated there.

For the noise, I add a salt-dependent offset to x and z before flooring. The multipliers are incommensurate, so each salt lands on a different lattice phase and no node is shared at the origin. This shifts terrain everywhere, not only near spawn. Existing worlds would see different ground, so how saved worlds are kept on their old generation still needs a look.

Structures such as villages need to know which block the natural ground would show at a column. They probably use this to pick a prairie, desert or snow style and to fill flattened ground. Duplicating the chain risks drift, so I pull it into an internal `Surface(x, z, h, t)` and make `Column` derive the rest from its result. The under layer is Dirt for Grass, and for Snow below 58. It is Stone for peak snow, and otherwise it equals the top block. Sandstone for the deep layer applies when the top is Sand and h is above SeaLevel + 1, which singles out desert over beaches and sea floor. I checked each branch against the old chain: sea floors keep gravel, sand or dirt all the way down the under layer, beaches stay sand without sandstone, and the mountain and cold cases come out the same. Terrain should therefore change only through the noise offset.

In `Fill`, dimension 1 now goes to its own generator, and the overworld gains stamps in a deliberate order. Caverns carve after ores but before plants, so nothing grows in mid-air. Villages go after trees, and `Trees` now skips any trunk for which `VillageGen.Covers` is true. That check uses the village radius plus 9, so canopies cannot spill onto houses. Dungeons and ruins stamp last. Each stamp has to write only into the chunk at hand and read from per-grid-cell records that are computed deterministically and cached. Otherwise chunks filled in parallel could differ from chunks filled one by one.

`ChestTable(cell)` becomes the single public entry point the game asks when a generated chest is opened. In dimension 1 it defers to that dimension's generator. In the overworld it tries village, then dungeon, then ruin, and returns null when none claims the cell. Ruins, and probably caverns, must respect per-area generation numbers. An area kept at an older generation must get neither the structure nor a loot table, so `RuinGen.Get` already filters on `GenAt` against the structure generation.

The tests should cover several things. Parallel fills must match sequential fills with a fresh seed, while the structure caches are still cold. Bedrock must stay at y 0, ore and lava depth limits must hold, and the usual blocks must still appear. A ruin's chest must be a real Chest block that reports "ruin", and it must report null once an older-generation zone covers it. A cavern hall must be air, and it must not be carved inside an old zone.